The profile preset command classes break the project's C# naming convention. Private fields such as _Preset and _PresetCount, and constructor parameters named ProfilePreset, are capitalised where the rest of the code uses camelCase. A parameter spelled exactly like the ProfilePreset type is also confusing to read next to static uses like ProfilePreset._id. The commands (duplicate, rename, delete, put-active, count) should use consistent camelCase for private fields and parameters. Public behaviour must not change.

In DuplicateProfilePresetCommand the private field is _Preset and the constructor parameter is ProfilePreset. That parameter spelling matches the type name, so it reads oddly beside CanExecute's call to configurator.HasFeature(ProfilePreset._id), even though that line is the static access on the type. Elsewhere the code uses camelCase for underscore fields, for example _logger. I want to rename the field to _preset and the parameter to profilePreset. I don't want to leave the parameter alone and only touch fields, because the clash with the type name is the most confusing part.

The rename has to reach every use. That includes the lambda in CanExecute, the null check in Execute, the ref argument passed to res.Duplicate, the Result assignment, and the String.Format in the error branch. The comments mention _Preset.Device and what Duplicate writes back through the ref argument, so those comments must change too, or they point at a name that no longer exists. The ref and out uses matter here. Duplicate writes back into _preset, and in the count command Count writes into _presetCount through out. So the field itself keeps being the target, and I must not introduce a local copy along the way. The sibling commands follow the same pattern and change alongside: rename, delete, put-active, and the count command with its PresetCount getter.

None of this touches public members, so callers that pass the argument by position are unaffected. Any caller using a named argument such as ProfilePreset: would break, and I still need to search for those. A test should pin down the current behaviour. It should check that Result equals what the resolver's Duplicate writes back, that Error is set and Result stays null when the resolver is of another type or Duplicate returns false, and that a null preset still throws in CanExecute.